The minimum-phase estimate from Job Oldham's method gives wrong numbers, and for many real curves no usable numbers at all. The centre frequency wc is an angular frequency, but the routines that sum the phase below and above it treat it inconsistently with the Hz frequency table. That shifts the split between "below" and "above" and skews the weighting. Any step where the magnitude stays flat also makes a term divide by zero, which poisons the whole sum. Flat steps should simply add no phase, so that the below and above sums match the paper's equations.

Both loops, one for Eq. (8a) and one for Eq. (8b), walk the extended frequency table in Hz. Each decides whether a step belongs to its side by testing extendedFrequency[k] / wc against 0.999 or 1.001. wc is angular, so a Hz value divided by it is off by 2π. Points that sit above the centre can land in the wrong band or be skipped. The weight has a similar unit problem: WeightingFunction receives wMiddle, the angular midpoint of the step. The existing check that WeightingFunction(1, 2π) equals 1/tanh(0.5) shows that it expects a Hz frequency against an angular centre, so passing wMiddle overstates its argument by 2π.

I want to keep wc angular, because callers and the weighting function already work that way. So I will scale the tabulated Hz frequency by 2π before comparing it with wc. I will also give WeightingFunction the step's midpoint in Hz, which is wMiddle divided by 2π. I will not change WeightingFunction's contract, since that would move the problem to its other callers. wMiddle stays angular in the (w / wMiddle)² factor, and I leave that part untouched here.

The flat-step case: deltaAmplitude is 10^(Δdb/20) − 1, which is exactly zero when two neighbouring magnitudes are equal. deltaFreq / 0 then gives Infinity in double arithmetic, and the sum never recovers. Extended curves often have constant stretches, so this case is common. A step with no change in magnitude contributes no phase, so I skip it with a continue in both loops. I will not clamp the divisor, because that would invent a large spurious term. The comment about the divide-by-zero moves to sit beside the guard.

A test should use a small table with a 1 kHz centre passed as 2π·1000. It needs one rising step below the centre and one falling step above it, with flat steps around them. The expected values are written in closed form: deltaFreq over the amplitude change, times the squared ratio, times 1/tanh at the Hz midpoint over 2 kHz. Both MinimumPhaseBelowFc and MinimumPhaseAboveFc should match this, which checks the band split, the weight units, and that the flat steps add nothing instead of producing Infinity. Any other callers that build wc, or that compare Hz values with it, probably need a look too.